When a scene reloads and a second AdmobRewardAds instance appears, the duplicate destroys itself but keeps running its setup. Also, handlers from destroyed instances stay attached to the shared rewarded video ad. A single reward can then be counted more than once. Each reward should count exactly once, however often the scene reloads.

In Awake, AdmobRewardAds sets itself as Inst, or calls Destroy on its gameObject when Inst is another object. Destroy is deferred, so the duplicate falls through into the rest of Awake. It reads androidAppId, subscribes its handlers to the rewarded video ad and calls RequestRewardBasedVideo. That ad is RewardBasedVideoAd.Instance, a shared singleton that outlives scenes. Handlers from the duplicate, and from any earlier Inst that has been destroyed, stay on it. When OnAdRewarded fires, several handlers run and the reward is granted several times.

I will return right after the Destroy call so a duplicate does nothing more. I will also add OnDestroy to unsubscribe every handler from RewardBasedVideoAd.Instance, because the return alone does not help when the old Inst is destroyed and a fresh one registers. Unsubscribing a handler that was never added is harmless, so the early-returning duplicate can run OnDestroy without harm. The test should destroy Inst, create a new instance, check that a second one destroys itself, and then confirm that each reward still adds 60 seconds once while the source alternates with the count. The interstitial recreation in Ads probably needs the same kind of cleanup.